The AlfaValueType enum members are being renamed from all-caps names (STRING, TEXT, BOOLEAN) to PascalCase names (String, Text, Boolean). This file's column-type constants still use the old names, so the project no longer compiles. They need to use the new names so the build works again.

In this file, each nested column descriptor has a Type constant, and it uses the old uppercase members of AlfaValueType: STRING, TEXT and BOOLEAN. The enum now uses PascalCase names, so these references no longer resolve. The fix is a plain one-to-one rename: STRING becomes String, TEXT becomes Text, BOOLEAN becomes Boolean. The meaning of each column stays the same. I do not want compatibility aliases in the enum, because that would leave two spellings in use. Not every rename is a straight case change; a sibling descriptor file maps VECTOR to Array. This file uses no such member, though.

Other code has to move too. The sibling DCT descriptor files need the same update. Core code needs REF_CARR changed to ReferenceArray and REF to Reference. LogSubjects and ExpandEditModes members are being renamed as well. A full build is the real test. It may also be worth checking that any persisted or serialized enum values still map the same way, since an enum name can show up in stored data.